The failure-state walk and several neighbouring files carry explicit casts that do nothing. Strand materials are cast to Steel before their stress–strain profile is read, and values that already have the needed type are cast to Expr, Geometry, Material or Var. These casts clutter the expressions. They also suggest that a strand's material could be something other than what its type already guarantees, and that a runtime cast failure is possible when it is not. I want these redundant casts gone, with no change in behaviour.

In this file, the strand-grade collection, StrandsShareAPrestrain and ShareABondedLayer all reach the stress–strain law the same way. They cast the strand's Material to Steel before reading StressStrainProfile. ShareABondedLayer already reads PrestressStress straight off a.Strand.Material without a cast, so the material's static type carries strand properties directly. It probably already is Steel, or a type that exposes StressStrainProfile itself. In that case the cast to Steel can never fail and adds only noise.

I am dropping the casts rather than adding a helper that fetches the law, because the property access is already as short as it can be. The behaviour stays the same. The same profile object goes to Curve and to SameStrandLaw, and the Parameters still feed Distinct with their own equality. Null handling through the ?. operator and OfType<object> is unchanged. The same cleanup applies elsewhere: the Expr casts on d_s, reached, plane and the moment terms, the Geometry cast on ExteriorRing, the Material casts for ElasticModulus, and the Var and Expr casts in the anchorage sum and the strand-pull list. All of these are only worth removing where the operand already has the target type or converts to it implicitly. I need to confirm that no user-defined conversion was doing real work in any of them.

One comment in another file still says the strand's material must be Steel "or the cast throws". Once the cast is gone, that comment no longer describes anything and probably needs rewording. No new test is needed. The existing walk and section-check tests should pass unchanged, and they pin down that moments, strains and the shared-grade checks produce the same results.